On the audit pages, restoring the previously chosen template in the sample dropdown reads the session value and searches the list several times over. I want the saved selection restored from a single lookup, the same way on both pages, so the logic is easier to read and keep consistent.

Right now, after `DDLSampleName.DataBind()`, the code first checks that `Session["AuditList_SampleID"]` is not null. It then calls `FindByValue` on the converted value to see whether the item exists. After that it converts the session value again and calls `FindByValue` a second time to set `Selected`. I'll do the lookup once, keep the returned `ListItem`, and take both `strID` and the selection from that item. The sibling page that fills `DDLSample` has the same block, so it gets the same treatment and the two stay in step. The `else if` fallback on `SelectedValue` stays as it is.

Dropping the explicit null check has one edge case I need to confirm. `Convert.ToString(null)` yields an empty string, so an empty session would now match any list item whose value is "". I need to check whether these dropdowns' data sources can ever produce an empty-valued item. A test should pin down three cases: a stored ID that is in the list gets selected and assigned; a stale ID falls through to the fallback; an empty session falls through to the fallback.